The font and text-extraction code is hard to read and maintain because several core members have opaque names. The char-to-glyph map used by embedded fonts exposes its character list, glyph lookup, encode/decode, membership test and glyph registration under cryptic identifiers. The font-backend overrides for text height, single-character width and text registration are just as cryptic. Reviewers cannot tell what a call does without tracing it. These members should get descriptive names across the font classes and their callers, with no change to generated PDF output or extracted text.

The embedded font class builds its ToUnicode CMap, its widths array and its font-file stream by walking a character map. It reads the map's character list through a member called albn. It looks up a character's glyph with aeng, tests membership with aeni, and adds extra glyphs with aenh. It collects the glyph set for font-table writing with aenf, and turns text into glyph strings and back with aenj and aenk. The abstract font backend has three overrides with names that say nothing about their job: __n6893e7f6ad0cd6f8addeb1e7 returns ascent scaled by size, __n68ceed516e8c7cf3d575f60c returns a scaled char width, and __n4643cfadde2003194a84ce2b walks a string and registers any missing characters with their glyphs. None of these names helps anyone reading the code.

I want names that describe behaviour. On the char map these are Chars, GetGlyph, Contains, AddGlyph, GetGlyphs, Encode and Decode. On the backend they are GetTextHeight, GetCharWidth and RegisterText. I prefer a straight rename over adding well-named wrappers that forward to the old members. Wrappers would leave two names for one operation and keep the opaque ones alive. The existing Add(char, ushort) on the map already reads well, so it stays as is.

The backend renames reach beyond this class. The abstract declarations on FontBackend have to change, and so does every override. SimpleFont overrides all three and calls GetCharWidth from its own width loop. TextExtractor calls GetTextHeight in several places when it sizes text elements, and GetCharWidth in GetSpaceWidth. Other font subclasses probably exist and still need a look. The compiler helps here: an override whose base name has gone fails to build, so a missed subclass cannot slip through silently. Related cleanups are happening alongside this one, such as the decoder's Encode/Decode, GetResource on resources, and the standard-font metrics fields. Some types also seem to move into the Bytescout.PDF namespace, ColorRGB for example. That is probably why this file needs a using for that namespace.

I need to watch for name clashes. EmbeddedFont's GetCharWidth override calls font.GetCharWidth(c) on its inner font object. That is a different type with a one-argument signature, so overload resolution still picks the inner call and there is no accidental recursion. Still, I want to confirm that call binds to the field and not to this. Contains and Encode/Decode are common names, so I should check that the char-map type has no inherited or extension members with those names that would now be picked instead.

Behaviour must stay exactly the same. The ToUnicode stream still writes the count followed by one entry per character, in glyph-then-character order. The widths array still pairs each glyph number with its width. RegisterText still adds the first glyph with the character and every further glyph on its own. GetTextHeight still computes ascent times size over 1000. I am not touching any StringLookup.agku keys, because those produce the PDF tokens and must not shift.

A test should pin down that output is unchanged. Embed a font, register a string that includes a character mapping to several glyphs, then compare the ToUnicode stream, the widths array and the font-file length with values captured before the rename. A text-extraction test on a document using both simple and embedded fonts should keep producing the same strings, element widths and heights. That covers GetTextHeight, GetCharWidth and the space-width fallback.